The starting street's floor does not reach far enough south. The row of people the player meets on each day, and the way toward the police station, are partly beyond its edge, so the player can walk off the ground there. The street floor should cover all of them.

Today the "CalleInicio" ground is a 40×40 BoxCollider on the "Concreto" layer. It sits half a unit below PlayerStart and is centred on it, so it covers from -20 to +20 on both x and z. The day's characters stand further south than that, for example the reporter on day 2 and the way on toward the supermarket's TrabajoTriggerer. The police station is probably south of it too, though that needs a check against where Comisaria ends up relative to PlayerStart. Places past z = -20 then have no floor under them.

I could simply make the box bigger around PlayerStart. That would also push the north edge out, into ground I have not checked. Instead I move the centre to (1, -0.5, -7) from PlayerStart and make the box 44×54. The north edge stays at +20. The south edge moves out to -34, and x now runs from -21 to +23. The layer stays "Concreto", so footstep sounds and anything else keyed to that layer should not change. A short comment will explain why the box is off-centre.

A test should play day 2: talk to TVD2, then hold "w" toward TrabajoTriggerer. It should check that the objective becomes "Finish your working day" and that no engine errors occur.